Opening the backpack's party-selection panel crashes: `ShowUI(onConfirm, count, onCancel)` throws NotImplementedException, so any flow that asks the player to choose pokemon from the party cannot continue. Callers need the panel to list the current party by name and level and let the player mark exactly `count` of them. Confirming should hand the picks to the caller, along with a way to close the panel. Cancelling should close the panel and run the caller's cancel action. Opening it again should start fresh, with nothing left over from the last use.

Today `ShowUI` throws as soon as it is called, so the panel has no fields, no layout and no handlers. Callers already rely on the signature: a confirm callback that takes the chosen `PokemonData` list plus an `Action`, the number of picks needed, and a cancel callback. Whatever I build has to fit that contract and not change it. The other panels I'm filling in follow the same pattern: a serialized `UITable`, an inactive template, rows made with `NGUITools.AddChild`, clicks wired with `UIEventListener.Get`, and `GameUIControl.Instance.DeletePanel` to close. I'll use that pattern here so the panel looks and behaves like its neighbours.

In `ShowUI` I'll store the callbacks and the count, clear any earlier picks, destroy the old slots, and build one slot per entry of `DataManager.I.currData.GetPokemons()`. Each slot shows the name from `GetDatabase().GetName()` with " Lv" and the level, and its "selected" mark starts off. I keep the slots in a list in party order. That way, when a pick has to be dropped, I can find its slot by its index in the party. I could store a slot reference with each pick instead, but indexing the party keeps the picks a plain `List<PokemonData>` that I can copy straight out.

For choosing, a click on a picked pokemon unpicks it. When the count is already full, a new click drops the oldest pick and clears its mark, so the player never has to unpick by hand. The index lookup is bounds-checked because the party could, in principle, change between show and click. Confirm does nothing until exactly `count` are picked. It then passes a copy of the picks, so the caller can't change my internal list, and passes `Close` as the action for the caller to run when it is done.

`Close` deletes the panel and then runs the stored cancel action through `LogicHelper.ExcuteCB`. It nulls both callbacks first, so calling `Close` twice cannot fire cancel twice. This means that when the caller runs the `Close` it received on confirm, its cancel action also runs. The callers of `ShowUI` probably need a look to make sure that is what they expect. The serialized references (table, prefab, the two buttons) must be assigned in the panel's prefab.

Tests should check that the panel builds one slot per party member with the right label. They should check that picking past the count drops the first pick and clears its mark, and that clicking a picked slot unpicks it. Confirm should be ignored below the count and, once the count is met, should pass a separate list. Cancel should remove the panel and invoke the cancel callback exactly once. Calling `ShowUI` a second time should leave no stale slots or picks.